The folder-based VM lookup builds its "/host/vm/folder/" prefix inside the filter lambda, so the same string is rebuilt for every VM. Compute the prefix once per call. Matching results must stay the same: a case-insensitive match on the folder and its subfolders, excluding sibling folders.

Right now the method builds searchPath from hostName and inventoryPathFromHostRoot, each trimmed of slashes. It then filters allVms with a lambda that calls searchPath.TrimEnd('/') + "/" inside the StartsWith test. That string depends only on the method's arguments, yet it is trimmed and concatenated again for every VM. On a large inventory that is wasted work, and the expression is hard to read at a glance. I'll compute folderPrefix once before the Where and have the lambda capture it. This keeps the same ordinal, case-insensitive StartsWith. The trailing slash still stops a folder like "Web" from matching "Web2", as the comment above searchPath intends.

The behaviour should not change at all, so callers need no edits. A test should check that a VM in a subfolder matches, that one in a sibling folder with a shared name prefix does not, and that a match succeeds when only the case differs.